On the user management page, choosing a role or the 禁用/启用 status and pressing 查 询 only hides rows from the page already loaded. The total and paging still count every account. Filters should select across all users, and the count should match, for example the number of disabled accounts.

Right now the list builds a GetUserAccountParam with only the keyword and pager info, and SysUserAccountDal.GetUserAccountList returns one page of every matching account plus its TotalCount. After that, the component narrows the rows in memory. It splits RoleIds to match vRoleFilter and checks State against vStatusFilter. Because this runs after paging, a filtered user on a later page does not show up until that page is loaded. The stat count, which probably comes from TotalCount, stays the total for all accounts.

I want both filters to move into the query. The params type gains a nullable RoleId and a nullable State, each meaning "no filter" when empty. The DAL adds Where clauses before UsePage, so the paging and total are computed on the filtered set. vStatusFilter maps "1" to true, "0" to false, and anything else to null. The role clause matches the role id as a substring of RoleIds. I still need to check that RoleIds is stored in the same lowercase Guid form, since the old in-memory code lowercased both sides before comparing. The RoleNames mapping stays as it is.

The test should disable one user, select 禁用, run the query, and assert that .stat-num equals the count of disabled accounts for the tenant in the database, and that the disabled user appears in the page markup.